Under Mono, the record list window breaks. When it opens on a non-empty list, Mono raises PositionChanged at position -1 and the handler throws IndexOutOfRangeException ("list position"). Deleting the last row in the record list, or in the user list, also throws during ResetBindings. Both forms should let users open the list and delete any row, including the last one, under Mono as well as .NET.

At present bindingSource_PositionChanged guards the picSoubory visibility with bindingSource.Count > 0 and then casts Current straight to Udalost. The keyword branch checks that Current is not null. Mono fires PositionChanged at position -1 when DataSource is set on a non-empty list. Count is positive then, but reading Current at -1 throws. The fix is to test Position >= 0 in both places instead of Count or a null check, because that is what actually says a row is current. The delete handler passes Current to SmazatUdalost and then calls ResetBindings(false). If the deleted row was the last one, the position is left past the end, and Mono throws. So I take the event first. If Position equals Count - 1, I call MovePrevious before deleting. When the list has only one row, MovePrevious at position 0 probably does nothing, so that case still needs a test.

The user list form has the same delete pattern, and it gets the same change. The tests should drop the Mono skip on the record-list test and delete the last row in both forms. They should then check that the row before it is shown, and that the kept record's edits persist after a restart.